The tech card window does not reliably close when a CloseAllModalWindowMessage is sent, because it only starts listening for that message at the very end of its setup. It should respond to close-all as soon as its close button does, so no modal is left open.

Right now the window subscribes its close button to Dispose early in setup. The CloseAllModalWindowMessage subscription, which also leads to Dispose, is only registered at the very end, after the play-click handling and the RegisterRectProvider call for "tech_card_production_speed_container". Anything in that stretch that throws or returns early probably leaves the window deaf to close-all. The same is true for a close-all published synchronously while setup is still running. The comment above the close button already pairs the two close paths, so the listener belongs beside it.

I am moving the subscription up rather than guarding the intermediate code, because that keeps both close paths together and avoids reasoning about every later step. It still goes into CompositeDisposable, so teardown is unchanged. Dispose can already run more than once, so an early close-all followed by the close button stays tolerated. A test should open the window, publish CloseAllModalWindowMessage, and assert the window is gone.